When a locked NFC tag is held to the phone, the app only shows a "device blocked" message. Nothing asks for the tag's password, so the project never loads. The app should ask for the password and continue loading. Tests need to cover this flow.

Right now NfcService_NfcAuthRequired only shows the NFCDeviceBlocked message. The user has no way to enter the password, so a locked tag stops the whole flow. I want a password page that appears on that event. Once it has the full password length, it should go back and call NFCManager.Authenticate. The workspace tests then need to drive this through a navigator. The navigator should record which pages were pushed and drop the last one when the app goes back. That way a test can confirm the page showed and then closed.

The only navigator that records pages is a private class inside NavigationTests. Its GoBack does nothing. I'll move it into this shared test-support file as a public RecordingNavigator so both test classes can use it. GoBack will remove the last entry, and GoBackAsync will call GoBack. NavigationTests then drops its copy and its List import. It also registers the navigator in its instance constructor instead of the static one, so each test gets a fresh registration. One edge case: calling GoBack with nothing pushed will throw. That is probably useful in a test, because it exposes a stray back-navigation.